The closure class behind the posting-time suggestions panel, and the nested scope class it holds, have meaningless names (asr, ass), and their fields are just as opaque: pda for the window, pdc for the owning scope, pdg for the method that reads posting windows. Anyone reading the suggestion, prefill or loader code has to keep translating these names back into what they mean. This is a rename-only cleanup. The classes, fields and method should get descriptive names, every use should follow, and behaviour should stay exactly the same. The setup caption-page closure (atx, pka) has the same problem and should get the same treatment.

Right now PostingTimePanel builds an instance of a nested class called asr. It carries the MainWindow in a field named pda, along with the method's locals: names, panel, workspace, zone, current, apply, source, compactPicker and so on. Inside asr there is a second class, ass. It points back to its owner through pdc, and it has a method pdg that calls ReadPostingTimeWindows with the owner's workspace, names and zone. PrefillState and SuggestionsLoader are also nested in asr, and they refer to MainWindow.asr and MainWindow.asr.ass throughout. The doc comment already explains that pda is the window, so the meaning is known. It just is not written in the code.

The cause is simply bad naming. Nothing in the logic is wrong. Every expression like pdc.pda.Wid or this.owner.pda.Muted hides what it touches. PrefillState and SuggestionsLoader already name their back-reference owner, so the clear pattern is to match that. I'll rename asr to PostingTimePanelScope, pda to window, ass to SuggestionScope, pdc to owner and pdg to ReadWindows. Using owner inside SuggestionScope lines it up with the other nested classes, so this.owner means the same kind of thing everywhere.

I considered a deeper refactor: turning the SuggestionsLoader state machine into a real async method, or folding the scopes into locals. I'm not doing that. It would touch the await and resume behaviour, the started-flag guard and the stashed-target handling. A pure rename keeps the risk close to zero and makes a later refactor easier to review.

There are edge cases even in a rename. Field names matter where delegates are bound. The loader assigns this.scope.ReadWindows as its Func, so that method group has to be renamed together with its declaration. The doc comment on the class should describe window rather than pda. The string messages, such as "Posting history is unavailable. Choose a time manually." and "No suggested times available on this date.", must stay byte-for-byte the same. SuggestionScope's own fields (results, message, choices, displayed) keep their names.

Other places have to change with it. PostingTimePanel creates the owner with an object initializer that uses pda = this, and it constructs asr.SuggestionsLoader. Both need the new names, or the build breaks. Since the class is partial, I also need to search for any other partial declaration or reference to asr, ass, pda, pdc or pdg, and the compiler will catch any I miss. The setup caption page has the same shape. atx with its pka field becomes SetupMetadataEditor with window, and that covers every pka use in ApplyDesktopDraft-style checks, GenerateWithDesktopAsync, ContinueToSetup, and the new atx { pka = this, ... } initializer in SetupMetadataPage, plus its doc comment.

A test cannot detect a rename directly, so the tests should pin down that behaviour is unchanged. A clean build is the main check. Beyond that, the suggestions flow should be exercised. With an empty result list the "no clear posting window" text appears. With results, the heading reads "Suggested posting time" for one result and the plural for several. A stale workspace makes the select delegate return false. Prefill runs only once. For the setup page, a desktop draft should still be dropped when the editor has left the shell or the workspace changed.